The output window has two problems. If the user moves either scroll bar before any thickness map has been computed, the window fails with an exception. Scrolling should simply do nothing until there is a chart to show.

Separately, every redraw gives the picture box a new image, and the old one is never released. Each scroll, redraw or thumbnail display therefore leaves a bitmap behind. Over a long session this grows memory and GDI handle use without limit. The image being replaced should be freed once the new one is shown.

Today hsb_ValueChanged and vsb_Scroll both call DrawChart with this.thick and save_cmap without checking anything. thick is only set by calThick, so before the first calculation it is null. The header comment even says that calThick and a draw must run before the user scrolls, and the field's doc says the handlers throw while it is null. That is a precondition on the user, not a guarantee the code keeps. The fix I want is an early return in both handlers when thick is null. The alternative would be to disable the scroll bars until calThick has run. That spreads state across more places, and the handlers would still need the guard if the bars are enabled some other way. I will update the class and field comments so they say scrolling draws nothing while thick is null.

For the leak, both DrawChart overloads build a fresh _backbuffer and assign it to optWorkSpace.Image. The thumbnail method assigns the result of GetThumbnailImage in the same way. In all three places the previous Image is dropped without Dispose, so each one keeps its GDI resources until the finalizer runs. I will take the current Image, assign the new one, and only then dispose the old one. That order means the picture box never holds a disposed image while it might paint.

On the first draw the old Image is null, so the dispose needs a null check. I am disposing what the picture box holds, not _backbuffer. That matters because _backbuffer has already been overwritten with the new bitmap by the time of assignment. One thing still needs a look: whether any other code keeps its own reference to the image it handed in, such as the bm passed to the thumbnail method, or to a previous _backbuffer. For the thumbnail this is fine, because the picture box holds a new thumbnail bitmap and not bm itself. For the DrawChart paths, I should check that nothing saves optWorkSpace.Image or _backbuffer for later use, for example when exporting a bitmap, after a later draw has replaced it.

The test should pin down both scroll handlers before any chart exists. Changing hsb.Value, and invoking OnScroll on the vertical bar through reflection, must not throw, and the picture box image must stay null. It should then keep covering the existing behaviour: after calThick and DrawChart, moving the horizontal bar shifts the chart by the expected offset. Setting vsb.Value alone does not redraw, while a scroll event does. That shows the guard does not interfere once thick is set, and that redraws with old-image disposal still produce a readable image.